When a stopper argument is parsed, the name taken from it keeps its surrounding white space. Only the function lookup trims it, so later code sees the untrimmed name. The name should be trimmed once, where it is extracted, so every later use agrees with the lookup.

When SettingStopper is true, the code takes the argument with SplitOnArg(Stopper) and stores it in a. It checks a against the empty string and then, after resetting ParenCount, looks a.Trim() up in ParserFunction.s_functions to decide whether to report an unknown name. The lookup ignores surrounding spaces, but everything else keeps the raw text. One problem is the emptiness check: a name that is only spaces is not equal to "" and goes on to the lookup and, probably, to a report. Any other use of a, such as the text of a report, also still carries the padding.

I will trim at the point of extraction and drop the Trim() inside ContainsKey, and I will reword the comment to say the name has no surrounding white space. Other uses of a further down the block still need a look to confirm they expect the trimmed value. A test should check two things: a padded known name is not reported, and a whitespace-only argument counts as empty.